The helper in ObstacleSpawner that maps a RotateShape to a tween Ease stores its result in a local called "dotweemEase". The name is misspelled and ties the variable to a particular library name, which makes the method harder to read and search. The local should get a plain, correctly spelled name. Behaviour must not change: every shape still maps to the same ease, and shapes with no matching case still fall back to linear. This is a readability cleanup that other small tidy-ups happen alongside.

GetEaseByShape starts a local at Ease.Linear and switches over RotateShape. Each case sets the matching Ease value: LinearTween, the three Bounce variants, the three Elastic, three Back and three Circ. The default branch does nothing, so any unlisted shape returns Linear, as the comment says. The only problem is the name of that local, "dotweemEase". It reads like a typo, and it points at a library rather than at what the value is.

I'm renaming it to "ease" everywhere it appears in the method: the declaration, each case assignment and the return. The variable is local, so nothing outside the method can refer to it, and the method's signature and results stay exactly the same. I thought about turning the switch into a switch expression or a lookup table while I'm in here. That would make the method shorter, but it would change structure and risk a mapping slip in a change meant only as a rename, so I'm leaving the switch as it is. Keeping the Linear starting value and the empty default also keeps the fallback exactly as it is now.

Other files change alongside this, and those probably need a look on their own terms. This rename doesn't depend on them. A test could take every RotateShape value, check that it maps to the same Ease as before, and check that a value with no case still returns Ease.Linear.